In report queries, a DATE or DATETIME parameter whose value is a system date token such as GETDATE() throws a FormatException from setQuote. When the system-date flag is true, the token should pass through unchanged so these reports still run.

Right now the DATE and DATETIME cases in setQuote call DateTime.ParseExact on opx.Value with Definitions.DATEFORMAT or DATETIMEFORMAT. Only after that do they check isSystemDate. When isSystemDate is true the parsed value is never used, but the parse has already run. A value like "GETDATE()" does not match either format, so ParseExact throws before the token can be returned as it is. The cause is the order of the steps, not the formats.

I'll move the parse into the non-system branch of the conditional so it only runs when a literal is being built. The two extra local variables then go away. Ordinary dates must still come out quoted in the same shape, yyyyMMdd for DATE and yyyyMMdd HH:mm:ss for DATETIME. A malformed date without the flag should still throw. A test should call setQuote with Value "GETDATE()" and the flag set for both DATE and DATETIME and expect "GETDATE()" back. A second test should check that "31/12/2024 13:45" still becomes '20241231 13:45:00'.